In the analytics viewer, charts defined inline on a dashboard item do not get their presentation settings prepared the same way as other charts the viewer shows. They use the stored settings raw, or a bare default. Inline dashboard charts should be presented consistently with every other chart in the viewer.

`ItemChart` builds an `AnalyticsChartDefinition` from an `AnalyticsDashboardItem`. It takes the item's `ChartId` or `Id`, its title, kind and query, and the dashboard's timestamps. For presentation it passes `item.Presentation ?? new()`, so a stored presentation goes through unchanged and a missing one becomes an empty object. The class already has a `ViewerPresentation` helper, probably in another part of the partial class. It presumably adjusts or fills in presentation settings for viewing, and the other chart paths probably rely on it. Inline items skip that step, which is why they render differently.

The fix is to pass `item.Presentation` through `ViewerPresentation` instead of coalescing to `new()`. I still need to check that the helper accepts null and returns a usable default, because the coalescing goes away. A test should build a dashboard item with a null presentation and one with a populated presentation. It should assert that `ItemChart` gives the same result as calling `ViewerPresentation` directly on each.